The WOOID_ field on the CUENTAS account record is typed as a string, but it holds a numeric WooCommerce-style identifier. Callers have to convert it back and forth, and blank strings stand in for "no id". The property, its table column and the row loading and saving should treat it as an integer, with 0 meaning unset.

Right now CUENTAS declares WOOID_ as a string. SetTable adds the "WOOID_" column as typeof(string) and seeds the property with string.Empty. The row-writing method stores WOOID_ ?? string.Empty, and the loader reads it back with FuncionesComunes.NNString. The identifier is really a number, so every consumer has to parse it, and an empty string is a second, muddy way of saying "missing". I want the property, the DataColumn type, the default and the read path to agree on int. That means typeof(int), a default of 0, NNInt32 when loading, and a plain assignment when writing, since the null-coalescing no longer applies. This follows the pattern PERMISO_ already uses with NNInt16, so I'm not introducing a new convention. I'll keep the property a plain int and not make it nullable: 0 is the sentinel for "not linked".

The part that needs care is everything outside this class. Any code that assigns strings to WOOID_, compares it to string.Empty, or concatenates it into requests will stop compiling or change meaning. I need to go through those callers, and probably the underlying database column and any stored procedures, so the stored type matches. Existing rows that hold empty or non-numeric text will come through NNInt32. I need to confirm that it returns 0 for those rather than throwing. A test should load a row with a numeric id, a DBNull and an empty value, and check that each one round-trips as the expected int.